The bulk tick toggle in the combo-style section control only ever clears ticks. Asking it to tick everything leaves every checkbox unticked. Section captions also come out wrong after a toggle, because the refresh runs for panels nested inside sections, not just for the sections themselves. The default caption also slips an empty placeholder panel into the section list. Toggling should tick or untick as asked, and captions should reflect each real section.

Right now `ToggleTicks` walks nested StackPanels. For every `NGCheckBoxStandard` it finds, it calls `Uncheck()`, whatever `isEnabled` says. So the "enable" direction does nothing useful. It also calls `RefreshFactoryDefaultStatus(i)` after recursing into any StackPanel child, at any depth. The comment admits that `i` is only a section index at the top level. Deeper down, `i` is a position inside some section, so the code refreshes whatever section happens to share that number. I'll branch on `isEnabled` to call `Check()` or `Uncheck()`. I'll gate the refresh on `container == spVisualComboBoxItems`, which is cheaper and clearer than threading a depth flag through the recursion. Expander content stays skipped, as before.

`SetDeafultCaption` adds the caption to `comDisplayValues` and also pushes an empty `StackPanel` into `spVisualComboBoxItems`. That empty panel is a top-level StackPanel child, so `ToggleTicks` would now treat it as a section and refresh its status. That is probably wrong for the caption slot. I'll drop the placeholder. What still needs a look is any code that relies on combo item indices and panel indices lining up one-to-one. Without the empty panel, that correspondence may shift by one wherever the caption is present.

A test should build a control with sections containing nested panels and checkboxes. It should check that toggling with true ticks every box and with false unticks every box, and that boxes inside expanders are untouched. It should confirm that only top-level sections get their caption refreshed. It should also confirm that setting the default caption adds no child to the section panel.